The plate list property's getter and setter each carry their own inline copy of the byte swap applied to every PLATE_INFO item: bytes 16 and 17 are exchanged, then bytes 20 and 21. The two copies must stay identical, or a value that is set and then read back no longer returns the same plates. I want that swap to live in one place, so the round trip stays symmetric by construction. Behaviour must not change.

Right now the getter splits the decoded list into byteLen-sized items. On each item it exchanges bytes 16 and 17, then 20 and 21, and converts it with ToolfunOperation.BytesToStuct. The setter does the reverse: it converts each struct with StructureToByteArray, runs the same six-line swap on it, and copies it into the buffer before the Base64 encoding. The comment in the getter already says the setter swaps the same way so a set followed by a get matches. Nothing enforces that, though, because the two copies are independent. I'll pull the swap into a small private static helper that takes one item's byte array, changes it in place, and returns nothing. Both loops will call it at the same point where their inline code sits now. A shared helper is better than a comment cross-reference, because any later change to the byte positions then happens once.

The swap is its own inverse, so one helper serves both directions; there's no separate "unswap". The helper assumes each item is at least 22 bytes long, which was already assumed before. A test should set a few PLATE_INFO values, read them back and compare field by field. It should also check one known byte pattern at offsets 16, 17, 20 and 21 before and after the swap.